Durations are shown as raw seconds, which is hard to read. Callers need a shared helper that turns a seconds value into a zero-padded clock string, minutes:seconds by default, or hours:minutes:seconds when asked. That way elapsed and remaining time look the same everywhere.

This static class in the App namespace already holds shared state such as IsFrozen, Observers and IsActive. I am adding a static MyFormatTime(float seconds, bool withHours) here so other code can call it without an instance. The input is a float, so I cast it to int first. That cast truncates toward zero, so fractional seconds drop and 59.9 shows as "00:59". With withHours, minutes are taken mod 60 so they stay under 60, and hours are not capped. Without it, minutes are total / 60 and may pass 59, which is wanted for long spans in the short form. The {0:00} format pads each field to two digits.

Negative input would give odd strings like "-01:-05". Callers probably pass non-negative values, but that needs a look. The call sites that show times in other files still need to switch to this helper. Tests should pin down 75 giving "01:15", 0 giving "00:00", 3661 with hours giving "01:01:01", 3600 without hours giving "60:00", and a fractional value being truncated.